The material-management business model no longer builds against the current Materials libraries. Some type names are now ambiguous between namespaces, the handle and the business entity use two separate orientation enums, and a member-type enum value has been renamed. I want the layer to compile again and keep its behaviour: lumber settings keep their orientation, and metal-web members still map to the metal-web application category.

In this file, the lumber-setting conversion builds a MemberLumberSetting from a handle and passes handle.Orientation straight through. GetApplicationCategoryID switches on EntityTypeMember and maps METALWEBS to ApplicationCategoryIds.MetalWeb. The file imports several LormeNix namespaces. Another of them probably now defines its own MemberLumberSetting, so the bare name has become ambiguous. A using alias pinned to the BusinessEntities type fixes that without writing the full name everywhere. The handle's orientation appears to be LormeNix.Materials.Common.Truss.Fixity.OrientationOptionsEnum, while the entity expects the BusinessEntities enum. I'll cast explicitly at the boundary instead of merging the two enums, because the layers are meant to stay decoupled. The same cast is needed in the opposite direction wherever a handle is built from an entity, and in the same direction where fixity is copied. The enum value METALWEBS no longer exists and the member is now MetalWeb, so the case label has to follow.

The risk in the enum cast is that it converts by underlying integer value. If the two OrientationOptionsEnum types ever disagree on values, orientation silently changes meaning. The matching still needs a look. Sibling files need the same kind of alias fixes, such as for ApplicationCategory and MaterialCategory, and renamed members such as MaterialListType.Application. A test should round-trip every orientation value from handle to entity and back, and check that a MetalWeb member resolves to the metal-web category.